The face-one/face-two averaging code in the survey module no longer builds against the current MIRITIA.Core library. The angle-type value it passes to Maths.AdjustAngle, AngleType.AT_ANGLE_SEXAGECIMAL, is no longer part of the library's AngleType, and other callers are moving to the renamed members. The tolerance check and the averaging of horizontal and vertical readings should compile again and keep wrapping angles in sexagesimal degrees exactly as they do today. The reported averages, differences and tolerance decisions must not change, since they feed the measurement results.

The code has two methods that call MIRITIA.Core.Maths.AdjustAngle. CheckAngleTolerance takes the absolute difference between the face-one and face-two readings for the horizontal and vertical angles. It wraps each difference, then compares it against the limits read with ResourceIds.GetDouble(284661) and ResourceIds.GetDouble(284669). The averaging method turns HAFace2 by DEG_180, brings readings that sit on either side of north into a common range, averages them, and wraps the result. It then does the same for the vertical angle after mirroring VAFace2 as 360 minus the reading. Every one of these wraps passes MIRITIA.Core.AngleType.AT_ANGLE_SEXAGECIMAL, which tells AdjustAngle that the values are sexagesimal degrees.

The cause of the failure is in the library, not in this logic. AngleType has been reworked, and its members now follow a new naming scheme. Elsewhere, the degree-based callers in the monitor code are moving from deg360 to atDegree, and the gon-based face averaging is moving from Gons to atGrades. PopupAnchor and ReportLogType members are being renamed in the same sweep. The old sexagesimal member no longer resolves, so this file stops building. The degree member in the new enum is atDegree, so each of the seven AdjustAngle calls here should pass MIRITIA.Core.AngleType.atDegree.

One option would be a local alias or a small wrapper that keeps the old name alive. I would rather not. Every other caller is being moved straight to the library's names, and an extra layer would just hide which angle unit is in play. The change stays a plain one-for-one swap of the enum argument. The arithmetic, the DEG_180, DEG_2 and DEG_360 constants, the Convert.ToDouble(360) mirror, and the sign handling in the wrap-around branches all stay as they are. The out parameters are still written before the tolerance check runs, as the comment at that point says.

The edge cases that matter are the ones where the wrap decides the result. Take a horizontal pair across north, such as 359.99 and a reading that becomes 0.01 after the half-turn. One reading is shifted negative, and the average must come back wrapped into the positive range. The averaged vertical angle gets the same handling. The horizontal difference HA goes through AdjustAngle, while the vertical difference VA stays a plain Math.Abs. That asymmetry is kept as is. I am assuming atDegree wraps into the same 0 to 360 range that the old sexagesimal member did. The monitor callers moving from deg360 to atDegree point that way, but I still need to check this in the library.

Beyond this file, any other use of the old AngleType member names in the project has to move too, or the build stays broken. The same applies to the other renamed members in this sweep. A project-wide search for AT_ANGLE_SEXAGECIMAL should turn up anything still missed. Files that go through StationContext.Project.CoordinateSystemInfo and the Project formatting helpers are being moved to LineStore in the same pass, but that does not touch this method.

A test should feed known face pairs through the averaging method and pin down averageHA, averageVA and averageSD. One pair should sit well inside the circle and one should straddle north, for example 359.99 against a turned 0.01. One vertical pair should make the mirrored face-two value fall on the far side of 180 from face one. CheckAngleTolerance should be tested with differences just at, just under and just over the resource limits. That way, a change in how atDegree wraps would show up as a different returned value.